Converting a subscripted expression back to text loses its meaning when the subscript has more than one token. For example, x with subscript i+1 comes out as x_i+1, which reads back as x_i plus 1. Subscripts like x_{i+1} need to round-trip correctly, including when they appear under a power. Simple subscripts such as x_1 or x_max should stay as they are.

Right now MathSubscript.ToExpression writes the base, an underscore, and then the subscript's expression with no grouping at all. The existing comment admits this. A parser that treats only an identifier-like run after the underscore as the subscript will attach just the first token. MathPower builds its x_1^(2) form the same way, so it has the same flaw. I want a single helper that decides on grouping, and both classes should call it. I'll make it an internal static on MathSubscript that MathPower can reuse.

The rule: if every character is a letter, a digit, an underscore, an apostrophe or a prime, the subscript stays bare. That keeps 1, max and primed names unbracketed. Anything else is wrapped in parentheses. I'm not bracketing every subscript, because that would make the common simple cases noisy. An empty subscript passes the All check and stays empty, which is probably acceptable.

Separately, MathPower's height measurement reserves the subscript drop only once. Render centres the base, so the drop must be reserved twice. Tests should cover three things: x_1 and x_max unchanged, x_(i+1) bracketed, and the power case x_(i+1)^(2).